When a level that uses a second stage ID is finished and the player restarts it, the Parking scene reloads the wrong map, because by then the level ID has been replaced. Restarting should reload the same map the player was just on.

In the level setup, the original ID picks which season and level objects get activated. When ID_2 is greater than zero, ID is then replaced by ID_2 so that records and medals are keyed on it. The map, though, came from the original ID. Later, the method that switches CANVAS_OLD off and CANVAS_NEW on and calls Application.LoadLevel("PARKING") leaves ID holding the ID_2 value. ID is probably static or otherwise read again when the scene loads, so the reload probably picks the map from the stage key rather than the real level.

I plan to keep the original value in a new field, LEVEL_ID, set just before the ID_2 branch. Then I restore ID from it right before LoadLevel. Keying records on ID_2 stays as it is. Levels with ID_2 of zero are unaffected, since LEVEL_ID simply equals ID. A test should finish a level where ID_2 is greater than zero, trigger the reload, and check that the same season and level objects are activated again.